The imaging tab's color reproduction view model crashes with a null reference whenever the selected color reproduction item has not been set yet, for example before the list is loaded. Reading or changing the color reproduction value, or checking whether it differs from stored settings, should work safely in that state. Also, picking the advanced "None" option currently fails to refresh the color correction display.

Right now ColorReproductionProp's getter returns _ColorReproduction.enumType without checking, and its setter compares against _ColorReproduction.enumType. The change-detection code that compares this.ColorReproduction.enumType with resultValue does the same. If the backing item is null, which probably happens during initialization or before HandleValue fills the list, any binding read or comparison throws. So I am guarding each access. The getter falls back to _ColorReproductionDefault. The setter treats a null current item as "different", so it still looks up the element and raises the notification. The comparison reports no difference when the item is null, so a missing selection is not counted as a change. The alternative is to make sure _ColorReproduction is never null at construction, but that depends on list loading I'd rather not touch here.

Separately, when ColorReproduction is set to None_Advanced, the code writes _ColorRepNoneICM directly. That skips the property's setter logic and any change notification, so the UI goes stale. I'll assign through ColorRepNoneICM and also raise a "ColorCorrection" notification, which is probably derived from it. Tests should cover reading ColorReproductionProp with a null item and getting the default, setting it from null, the change check not throwing, and None_Advanced raising the ColorCorrection notification.